When a PLC program is compiled a second time, the runtime symbol file next to the binaries (the ".usr.sm" file) is not rewritten. Symbols added since the first compile never reach it, and nobody is told. Saves have a related weakness: if writing the program file fails, the editor shows an error but still treats the save as done, so the program is marked unmodified and the file name is updated. After the fix, recompiling should always refresh the symbol file and report any error. A failed save should leave the editor's modified state and file name as they were.

Today the runtime symbol file is created with a FileStream in FileMode.CreateNew. That mode throws if the file already exists, so on every compile after the first, the write of path + ".usr.sm" fails. The surrounding catch is empty, so the exception is swallowed and the stale file stays on disk. The cure is FileMode.Create, which replaces the file. The catch should also add ex.Message to errorList, so any failure that remains shows up with the other compile errors. I could delete the old file before creating it, but Create does the same thing in a single step.

While checking the save path, I see SaveProcess catches its own exception and shows message "(10)". It then sets PlcFileName anyway, and both callers in SaveImpl go on to clear Modified and return true. SaveAsButton_Command then resets every ladder's history even though nothing was written. I'll add a field, lastSaveFailed, that SaveProcess clears on entry and sets in its catch. PlcFileName changes only when ladderOnly is false and the save succeeded. Both SaveImpl paths return false on failure, and SaveAsButton_Command returns early when SaveImpl reports false. Changing SaveProcess to return a bool would be tidier, but a field keeps its signature as it is for now; other callers probably still need a look.

The early return in SaveAsButton_Command has one catch. Any path where SaveImpl returns false without failing, such as a cancelled dialog, now also skips the history reset. That is probably wanted, but it is worth checking.

Reopening a program can conflict with a process that still has the .plc file open. I'll open it for reading with FileShare.ReadWrite so the load does not fail on a sharing violation.

The test should run a full round trip. Save As writes door.usr.sm, then a symbol "Lamp" is added and used, then Save runs again. Afterwards the symbol file must contain "Lamp" encoded as Unicode, which proves the second compile rewrote it.